The army/reserves screen, opened from the city's army building, has no end-to-end coverage, and its behaviour needs to be pinned down. A player should see the city's totals and the reserves the server reports, switch to the in-city tab to see troops kind by kind and the traps, and dismiss some of a kind. The dismiss popup should name the unit and the count in the city, and it should not accept more than that count. Confirming should close the popup and report "Troops dismissed." Without this, a regression in any of these steps would go unnoticed.

The existing tests in this class drive a GameSession against the running client. They click widgets by their hierarchy path and read labels back. None of them opens the reserves page, so nothing checks what UIReserveService shows or what the firing popup does. I want one scenario under a fresh "reservist" session. It clicks land3 in MainCity_2.0, then the pre_army button in the touch panel popup. It asserts the formatted totals ("200/1,000", "50/1,000") and the reserve count for kind 989999. Then it switches to the active-service tab, where it checks the in-city troop total, the archer row (989998) and the trap line. The expected figures have to come from whatever data the reservist account is seeded with. That seed probably still needs to be set up elsewhere, along with any server or page handling the test relies on.

The interesting edge case is the dismiss amount. I type 70 into the slider's input when only 50 archers are in the city. After a few frames the input should read "50", so the clamp happens on input and not only on confirm. Then I type 20 and press the train button. Clicking the slider would be flaky, so using the host's "type" command on spr_Input is the more direct route.

For the outcome, I check through UIMgr rather than by finding GameObjects. UI_Firing_Troops_POP must no longer be open, and UI_Notify must be open with a label that reads exactly "Troops dismissed.". I search inactive children as well, since the notify may animate in. I deliberately do not assert the new count after the dismissal. That would depend on the server round-trip timing beyond the 20 frames I wait.